Two media operations in the gRPC controller misbehave. When a batch of media is deleted and some files cannot be removed, the call still reports success, so clients think everything is gone. Text-to-speech synthesis always writes to the same temporary wav file in the media folder, so two syntheses running at once overwrite each other's audio. Both operations need to behave reliably.

Today the delete path maps the incoming data to a `Media[]` and loops over it. Each deletion is wrapped in a try with an empty catch, so any failure is swallowed. It then goes on to refresh the media libraries and tasks collected in `libIds` and `taskIds`, calling `TaskRunner.Update` for each, and returns normally. I'll record a `failed` flag in the catch rather than rethrowing straight away. That way the rest of the batch is still attempted and the library and task refresh still runs for what did get deleted. Only after that do I throw an `IOException`, so the caller gets an error. Whether the gRPC layer turns that exception into a proper failure reply to the client still needs a look. A test should delete a batch where one item fails: the good items must be gone, the updates must run, and the call must fail.

For synthesis, the temp path is `Path.Combine(mediaPath, "temp.wav")`, a single shared name. I'll give each call its own name that includes `Guid.NewGuid()`. A lock would also prevent the clash, but it would make syntheses wait on one another for no real gain. The mp3 name and the path check that follows it stay the same. I should probably also check that the temp file still gets cleaned up, since unique names would otherwise pile up.